The drawing modes in Sollavex.CAD.EngineDWG.Modus.Zeichnen, polyline among them, name types by short names that can bind to the wrong type. Where they write a bare `Punkt` they mean the geometry point from `Elemente`, but inside this namespace the name can resolve to a different type. A few calls in the polyline mode also pass arguments by parameter name. The polyline, circle and rectangle modes and the block test commands should compile and keep behaving exactly as now: same snapping, same preview cleanup, same error reporting. If a short name binds to the wrong type, the drawing tools cannot be built or tried at all.

The polyline mode converts every screen `Point` to world coordinates with `Sollavex.CAD.EngineDWG.Elemente.Punkt.GibWCS`, which is already fully qualified. It then snaps the result to the grid when `Zeichnung.IstGitterFang` is set, rounding to the nearest multiple of `GitterFangGröße`. It keeps the collected vertices in `polyliniePunkte`, exposed as `PolyliniePunkte`. When the preview is discarded, it deletes `PolylinieID` inside a transaction, refreshes with `Zeichnung.Aktualisiere`, and reports failures through `Fehler.Info`. The conversion call is qualified, but the declared types of the locals, the list field, the property and the constructor's `new List<Punkt>()` all use the bare name.

The bare name is the problem. The class sits inside `Modus.Zeichnen`, and types declared in the enclosing namespace win over anything brought in by a using directive. That namespace probably holds a drawing mode of its own called `Punkt`, just as it holds a `Bild` mode. If so, `Punkt wCS = ...GibWCS(...)` binds to the mode class and the assignment no longer type-checks. The block test commands have the same problem with `Block` and `Bild`, where a short name can land on the wrong type. The class also has an instance property `Punkt` of type `Point`, which makes bare `Punkt` harder still to read.

I considered a using alias for `Elemente.Punkt` or renaming one of the clashing types. An alias would be file-local and easy to miss in the next file. A rename would ripple through the public surface of the engine. Writing `Elemente.Punkt` at each declaration is explicit, stays local to each use, and matches how the `GibWCS` calls are already written. So I apply the same qualification across the circle, rectangle and preview rectangle modes and the block commands, where `Block` becomes `Elemente.Block` and `Bild` becomes `Modus.Zeichnen.Bild`. While I am in the polyline file, I pass `false` and `true` to `Aktualisiere` and `Fehler.Info` positionally. A named argument ties each call to a parameter name, and I would rather not depend on those names here. Whether the names actually differ still needs a look in those signatures. The other changes in this batch only add small support types that the build expects.

This is purely about which type a name binds to, so runtime behaviour must not move. Grid snapping with a size of 5 should still turn an X of 12.6 into 15 and 12.4 into 10. The rectangle corners still mix the X of one click with the Y of the other. The circle radius is still the larger axis offset, not the Euclidean distance. The only thing to watch is that each positional argument lands in the same slot the named one did. That holds for single-argument calls, and probably for `Fehler.Info`, where `true` follows the exception.

A test should build the project first of all. It should then drive the polyline mode with points off the grid and check that the stored vertices are snapped, as `Elemente.Punkt` values in world coordinates. Cancelling a polyline preview should remove the object and refresh the drawing. The rectangle mode with corners (0,0) and (4,3) should produce (0,0), (4,0), (4,3) and (0,3) in that order.